The database access task base class no longer matches the shared tracing and name-validation helpers the rest of the tools project now uses. It calls trace methods under several older names (Enter, Trace, Probe, Log, Exit) and a validator check called IsNotEmpty, so the file is out of step with its neighbours and probably does not build against them. Its tracing should go through the same entry, info and exit calls the other task code uses, and its emptiness checks through the common validator. The class is only a base for concrete tasks, so it should not be creatable on its own.

This class traces through two static loggers, vload and scriptTrace. Initialize and the script execution routine call them under five different names: Enter when a method starts, Trace, Probe and Log for progress messages, and Exit at the end. The shared TraceLogger offers, besides its two methods named a, three public shapes: TraceEntry with a method name, level, probe, file and line; TraceExit with a probe and a return code; and TraceInfo with a probe and text. Every call here maps onto one of those. Enter becomes TraceEntry, Exit becomes TraceExit, and Trace, Probe and Log all become TraceInfo. The arguments already fit. TraceLevel.Function is still a member of the enum, and the exits pass an int return code of 0, which selects the int overload of TraceExit and not the bool one.

Folding Probe, Log and Trace into one call drops whatever difference they once had. I could try to keep a separate verbose channel for the large outputs, such as the full ds.GetXml() dumps or each SQL statement. The logger has nothing like that now, though. Its TraceLevel only appears on the entry line, and Write gates everything on one switch, DbConfig.IsTraceOn(). Mapping all three to TraceInfo matches the other task files, which already use the same pattern, so I am not adding a level the logger cannot honour. The probe numbers stay as they are, including 32 being used twice, so existing trace output can still be matched by number.

The validator calls change the same way. The three tableErrors checks and the debug script option check move from NameValidator.IsNotEmpty to NameValidator.IsValid. The connection code already uses IsValid where it only asks whether a string has content, and I rely on that reading here. I still need to confirm that IsValid returns true for any non-empty string and false for null or empty. If it is stricter, the debug option would silently stop parsing and tableEmptyMessage would swallow errors. That matters most for the negated call on tableError.InnerText, where a change in meaning flips whether tableErrors is cleared.

Making DbAccessTask abstract states what it is: a shared base for DropObjectTask, ExecuteScriptTask and the other tasks. The factory methods I know of construct those subclasses and call Initialize on them. Before I make the change I need to search the project for any direct construction of DbAccessTask, because that would stop compiling. The internal Initialize stays callable from the factory.

One ordering detail in the logger matters here. TraceEntry records the method name and source file that Write prefixes to every line. TraceInfo and TraceExit calls made before any entry would print with empty values. Both traced methods here call TraceEntry first, so their output stays well formed. Since the loggers are static and shared, concurrent tasks could overwrite each other's recorded method name. That behaviour already exists and is outside this work. I also need to check that this file's using directives resolve to the namespace where the shared TraceLogger lives.

A test should turn tracing on and run a short multi-statement script. It should check that an entry line appears, then info lines for the separator and each statement, then an exit line with rc 0. With tracing off, nothing should be written. It should also cover the validator paths: a grid-display result with a non-empty table error should throw; an empty error for the current schema should be cleared; a debug script option with text should set debug, and an empty one should leave debug alone.